The data access class has a few small readability problems. The connection-string path check in the constructor wraps its argument in a redundant pair of parentheses. Three fixed SQL queries go through String.Format even though they contain no format placeholders. I'd like these cleaned up so the code reads plainly and analyzers stop flagging them. Behaviour must not change.

The constructor resolves the database path by calling Path.GetFullPath on Util.ParseConnectionString((_connectionString)). The inner parentheses do nothing. Three query methods also set cmd.CommandText through String.Format with a literal and no arguments. These are the one that selects enabled resolution names, the one that reads FolderPath from IncludedFolder, and the one that reads Id, Name and Enabled from Resolution. With no arguments, String.Format just returns the string it was given, apart from needing braces escaped. None of these literals contain braces, so the call adds noise and a small runtime cost but never changes the text.

I'll drop the extra parentheses and assign the string literals directly. One alternative is to convert them to interpolated strings, but there's nothing to interpolate, so plain literals are the honest form. I'll leave the connection and reader handling as it is. Wrapping those in using blocks would be a separate change with its own risks. Other String.Format calls elsewhere in the file may take real arguments, so I'll only touch the argument-free ones. No test should need to change, because the SQL text and the path resolution come out identical. Existing tests that read resolutions and included folders should keep passing unchanged.